When the UDP client is started with Start and listens, it hears datagrams from a peer, but a later WriteAndReadData call with no address still throws. Only the receive thread ever records who sent a datagram. Once the client is listening and has heard from a peer, sending without an address should reply to that peer, so a listen-then-reply exchange works.

WriteAndReadData sends with client.Send(vData, vData.Length, groupEp). Its own comment says groupEp is set only after RecvThread has received a datagram. The asynchronous receive path that Start uses gets the sender's endpoint from udp.EndReceive(ar, ref ipEndPoint) and hands the bytes to DataCallback, but never stores that endpoint. So after Start, groupEp stays unset and the send throws. The smallest fix is to assign groupEp = ipEndPoint right after EndReceive, before the callback runs. Then both receive paths record the last sender the same way. I could add a separate address parameter to the send call, but the existing contract is already "reply to whoever spoke last", and this path simply fails to keep that up.

Some cases stay as they are. Before any datagram arrives, groupEp is still empty and Send still throws. I'll say that in the comment instead of hiding it. Each new datagram overwrites the endpoint, so replies go to the most recent sender. The test should find a free port and start the client on it. A loopback peer sends one byte, and the test waits for DataCallback to fire. It then calls WriteAndReadData with IsReturn false and checks that the peer receives exactly those bytes.